The example host waits for the example app to serve "/" with 200 OK. If the app answers with any other status, the wait never ends, even after the three-minute limit or after the process exits. Startup should count as ready once the app really responds, and the wait should stop on timeout or exit.

Right now the polling loop in ExampleHost has no exit condition. The deadline and the `run.HasExited` check sit only in the exception filter. So they matter only when `GetAsync` throws. In that case the AggregateException escapes once the time is up or the process has died. If the server answers with a steady non-OK status, such as a 404 on "/" or a redirect, no exception is thrown. The loop then sleeps and retries forever. Requiring OK is also too strict, because an app that serves no root page is still up.

I'll move the deadline and exit checks into the loop condition so they apply to every pass, and swallow AggregateException without a filter. I'll treat any status except BadGateway as ready. A 502 probably means something in front of the app is answering before the app itself is up.

The loop can now finish normally. Before, it could only leave by returning or by throwing, so whatever follows the loop needs a look to make sure it reports the failure. A test should cover three cases: a non-OK but non-502 response counts as ready, repeated 502 responses end at the deadline, and an early process exit stops the wait.